The upload code carries leftover clutter: a stale commented-out size calculation beside the chunk-size constant, a connection closed twice after reading the image id, and a parameter value set to null right before its real value. Clean these up without changing behaviour.

The class keeps cMaxBytesPerRead at 15000, but a trailing comment still shows 1024 * 15 and "15K". That value is 15360, not 15000, and the summary above the constant already explains the chunking with a 40000-byte example. I drop the trailing comment so the number has only one explanation. After the insert that returns @imgID, the code calls cmd.Connection.Close() and then con.Close(). cmd probably runs on con, so that is the same connection closed twice. I keep con.Close() because it names the connection directly. I should check that cmd is built on con before I remove the first call. For @AcquiredDate, the code sets Value to null and then at once to infPicInfo.dtCreationDateTime, so the null line does nothing.

None of these edits should change behaviour. A regression test should upload a file larger than one chunk and confirm three things: the returned image id, the chunk count, and the stored acquired date all match what they were before.